The Auto FIR view currently opens mostly blank and jumbled. The curve buttons, check boxes, labels, import/clear/export buttons and phase radios show no text at all. Within each parameter panel the controls pile on top of one another, and all five parameter panels are stacked below the curve boards instead of occupying a single area. Please make every control show its localized caption, lay out each panel in a readable order with labels beside their inputs, have the five panels share one spot so only the current one is seen, and let the view scroll when it doesn't fit.

Right now the constructor builds every control with only a Name and an event handler. The ScreenButtons, CheckBoxes, Labels and RadioButtons never get Content, so they render empty. The inner containers (SourceCurvePanel, TargetCurvePanel, TargetInportPanel, TargetDesignPanel, FinalCurvePanel, AFIRParamPanel) are plain Grids with no row or column definitions. Every child therefore lands in cell 0,0 and draws over the others. The five panels are then added to root one after another, so they stack in sequence rather than taking turns in one place. Finally Content is set straight to root, with nothing to scroll if the window is too small.

For the captions I'll use SetResourceReference on ContentProperty with the string keys (lblAeqSource, btnImport, btnClear, lblAfirMinFreq, rbtAfirMinPhase and so on) rather than literal text. A dynamic resource reference follows a dictionary swap, so language changes keep working. I still need to confirm that every one of these keys exists in each language dictionary. A missing key fails quietly and leaves the control blank again.

For layout, I could give the existing Grids row and column definitions, but that means a lot of attached-property bookkeeping for what are simple rows. I'll turn the row-like panels into horizontal StackPanels, and TargetCurvePanel and TargetDesignPanel into vertical ones. A small Row helper groups Tonelabel with btnTargetReset, and the five column captions into one line. Child order matters now, so each label moves ahead of its text box and Finallabel moves ahead of btnFinalApply.

AFIRParamPanel becomes a two-column UniformGrid. Its children have to pair up as label then box. That means AFirAccurateGainLable goes before AFirOffsetGain, and btnAutoFirCalc moves to the end after the three phase radios, so the last two rows hold the radios and the button. AFIRCurvePanel can stay a Grid since it holds only one child. DesignCurvePanel I'm leaving alone.

A few details need care. The band scrollViewer sits inside a vertical StackPanel, which gives it unbounded height, so it would never scroll. I'll give it a fixed Height of 240. The header labels get widths of 47, 82, 72, 72 and 62 with a padding of 1, meant to line up with the band editors' columns. Those numbers must be checked against whatever builds the rows in autoEQTargetStackPanel. The file text boxes get a Width of 360 so they don't collapse to nothing in a horizontal stack.

Putting the five panels into one shared Grid only works if something hides the inactive ones, probably CurveButtonClick setting Visibility, and I need to look at that. Otherwise they will now overlap instead of stacking. Because the fields change type from Grid to StackPanel or UniformGrid, I also need to check the rest of the class for anything relying on Grid-specific members. The outer ScrollViewer gets HorizontalScrollBarVisibility set to Auto; it scrolls vertically by default.

A test should check these points:
- Every button, check box, label and radio has non-null Content once resources are loaded.
- AFIRParamPanel has two columns, with its children in label/box order and btnAutoFirCalc last.
- All five panels share the single panels Grid.
- After each curve button click, only the matching panel is visible.